In WelnetorRadioButton, the property setters for the disabled foreground colour, the highlight colour and the shadow colour each copy the new value into a throwaway local before passing it to the engine. The extra step is noise. I want these setters to pass the stored field straight through, so they are shorter and easier to read, with no change in behaviour.

Today each of the three setters does the same thing. It assigns value to its backing field (m_colorForeDisabled, m_colorHighlight or m_colorShadow). If m_bValidHandle is true, it reads this.Handle and calls the matching Welnetor.Module function with the handle cast to Int32 and the colour converted by Module.colorref. The local Color variable only holds a copy of the field that was just set, so it adds nothing. I will drop the local and pass the field straight to Module.colorref.

I am not pulling the repeated handle-check-and-call into a shared helper. Each setter calls a different engine function, so a helper would need a delegate, and that is more churn than this tidy-up needs. Color is a value type and the field is written just before it is read, so the colour sent to the engine is the same as before. The existing comment about colorref conversion stays with the disabled-colour setter. Other colour setters in the class probably follow the same pattern and could be tidied the same way, but I would still need to check them. A test only has to confirm that setting each property with a valid handle still forwards the same converted colour.